EntryPointsBuilder.Add<T>() currently declares its return as VContainer.Unity.RegistrationBuilder and asks the object pool for that type. It should return VContainer.RegistrationBuilder, so the result is wrapped as the expected type and callers can chain registration calls on it correctly.

Add<T> unboxes the struct receiver, invokes the native method, raises any pending exception, and maps a zero pointer to null. Any other pointer goes to Il2CppObjectPool.Get, typed as VContainer.Unity.RegistrationBuilder. That namespace is wrong for the builder. It should be global::VContainer.RegistrationBuilder. The wrapper the pool produces is then the wrong managed type, or the code does not resolve. Callers also see a type that does not match the rest of the VContainer API they use.

The fix changes the declared return type and the pool's generic argument together. If they disagree, the code either fails to compile or hands out a wrapper whose static type lies. The unboxing, the exception check and the null mapping stay as they are. Other places that name the Unity-namespaced builder probably need a look, along with anything that references this signature. A test should register a host handler for Add, return a non-null native object, and assert that the result is a VContainer.RegistrationBuilder over that same pointer. A zero return should still give null.